The advanced admin's application server connection (064) cannot express how it logs in. It needs an Active Directory login by user name, password and domain, alongside OnBase and Windows logins. It also needs an "unset" choice and a plain user-name-and-password choice. Without these, the connection cannot be set up in client code.

The client's authentication-type enum already covers SAML (an alias of IdpToken), ServiceLogin at 30 and None at -1. The AuthUsed enum maps friendly names onto existing members, such as Domain to NTAuthentication, ADFSImplicit to ADFS and MeldanixIdp to Idp. The 064 connection refers to three things these enums lack: an Active Directory login type, a NotSet value and a UsernamePassword value. No code or data fixes a number for ActiveDirectory, so I give it 29. I still need to confirm that 29 is unused in that enum. It sits just below ServiceLogin.

NotSet and UsernamePassword I make aliases of Standard, not new values. A connection with no mechanism named, or one that sends a user name and password, behaves like a standard login. Aliases keep serialization and switch statements unchanged. One side effect is that NotSet and UsernamePassword cannot be told apart from Standard at runtime. A test should check that both equal Standard and that ActiveDirectory does not collide with any other member.